Pressing F5 in the main window should fetch the graph that is currently open again, so that readings stored since the pane was opened show up. This should also work when the pane was opened on an hourly graph (kind 1), not only on the other graph kinds. Today, after F5, such a pane can still show the old bars, and a value written to the outlet after opening stays invisible until the user reopens the graph. Users rely on F5 to see fresh power readings without navigating away and back, so it should reliably update whatever graph is on screen.

The graph form builds its chart area in its initialization code as a local, chartArea1, styles its axes and grid lines, and adds it to RsChart.ChartAreas. The form also has a field, MyRsChartArea, which is probably what the refresh or redraw path works against. Nothing in that initialization assigns the field, so when the main window forwards F5 to the open graph, the code that should rebuild the bars probably finds no chart area to work on. The pane then keeps what it drew when it was opened.

The smallest fix is to set MyRsChartArea = chartArea1 right where the area is created, before it is added to the chart. I could instead look up RsChart.ChartAreas[0] each time the graph is refreshed. But the field already exists and other code probably depends on it, so filling it once at construction keeps a single reference and leaves those callers alone. Whether any other place also builds or replaces the chart area, and so would need the same assignment, still needs a look.

The hourly kind matters because its bars are labelled by hour, and a refresh has to rebuild those labels as well as the values. The test data has to land inside the window being shown. I write POWER 8000 to tap 0, outlet 8, at today plus 67 minutes, which falls in the 01 hour. Before the write, the pane should show only the empty label "01 : コンセント8:". After F5, it should show "01 : コンセント8: 01=8". I read the bars with the "HH" format and the -30 offset that the existing Bars helper takes.

The test clears the settings and registers Unit1. It opens RsMain, selects the "グラフ表示" node under "SmaJointアクセス", and configures the pane through the RsSelect dialog: tap index 0, outlet index 8, kind 1, then save. It then selects the root node and the graph node again, so the pane is freshly opened on the saved settings. I deliver F5 by calling the protected OnKeyDown through reflection, which needs System.Reflection. This avoids depending on window focus. The test pins down that the main window's F5 handling really triggers a fresh fetch for the hourly kind.